The existing-inventory rotation report screen offers no warehouse list, so a user cannot pick Softland warehouses to filter the report. The screen should load the available warehouses when it opens, and the user should be able to choose from them.

ReporteRotacionInventarioExistenteViewModel already holds a BodegaSelected collection for the user's chosen warehouses. Its constructor is empty, though, and nothing in it provides the full set of warehouses for the view to bind to, so the selector has nothing to show. I'll add a Bodegas observable collection that raises OnPropertyChanged. In the constructor I'll fill it from BodegaSoftlandService.GetBodegas inside a Task.Run, the same way I'm handling ReporteInventarioGeneralViewModel. That keeps the two report screens consistent and means the constructor never blocks on the service call.

Because the property is replaced as a whole and not filled item by item, the change notification from the background thread reaches the binding as a single property change. The binding engine probably handles that, but I should still confirm it. One gap remains: an exception inside Task.Run is not observed here, so a failed load leaves the list empty and shows no message. The XAML probably still needs to bind its selector's items to Bodegas. A test should check that Bodegas ends up holding what GetBodegas returns.